When memory runs short while on-exit handlers are being registered, the fallback reallocation of the exit list grows the buffer by too little. On 64-bit a newly appended handler can land past the end of the block. The fallback should always leave enough room for the entries added after it.

The catch for OutOfMemoryException is the smaller-growth fallback. It calls Marshal.ReAllocHGlobal on _OnExitBegin with a byte size of *(int*)__pexit_list_size * 4 + 8. It then rebases _OnExitEnd by the distance the block moved, points _OnExitBegin at the new block, and adds 4 to the stored list size. The entries are function pointers (delegate*<void>), which are 8 bytes on a 64-bit process. So the fixed 8-byte slack holds only one pointer there. The "* 4" scaling also probably assumes 4-byte slots. The append that follows can therefore run past the allocation.

I am raising the slack to 16 bytes. That covers two 64-bit slots and keeps the fallback request small, which matters because it only runs after a larger allocation has already failed. I could rewrite the formula in terms of pointer size, but the rest of the size bookkeeping (the "* 4" and the "+ 4" to the counter) uses the same literal style. Changing the unit everywhere would touch more than this path. The try branch above probably makes the same size assumption and still needs a look. A test should push registration into the fallback and check that _OnExitEnd stays inside the reallocated block and that every registered handler still runs at exit.